The bone-bulk tables in the creature bodies name their tuple fields inconsistently. The same table appears as width/clampX, side, yaw/sway or Weight/Armor. None of these say what the second flag does, which is to taper the factor toward the segment ends. Every body should use one clear, accurate naming.

RoBulkBody declares Bulk as a dictionary of (float factor, bool side). The bool actually switches tapering: when it is set, the base class eases the factor from full strength at the segment's middle toward 1 at the ends, keeping 0.55 of its difference from 1 there. Its comments already say "tapered," but the field is called side. The concrete bodies name their Build tables differently again. In DarkLordBody the empty table is (width, clampX), and Dracula's doc comment still talks about clampX. Tuple names don't affect conversion, so this all compiles, but a reader can't tell what the flag means.

I'll rename the field to tapered in the abstract property and in the segs array in the base, and update the reads there. Then I'll make every override and every Build table declare (float factor, bool tapered), including Dark Lord's empty one and Dracula's comment. I'm renaming the field rather than changing the behaviour or adding an enum, because the semantics are right and only the names mislead. Nothing observable should change. A good test is that mesh bulking produces the same vertices as before for each body.